The GS01 session, reset, diagnostics, event log and provisioning tests in the common.Tests.Gs01 namespace put every opening brace at the end of the line. That covers namespaces, classes, test methods, using blocks, loops, ifs and multi-line lambdas. The brace style we want has each opening brace on its own line, and these tests don't follow it. That makes them read differently from code written to that style and adds noise to reviews whenever someone reformats them. Please bring these test files to that brace style without changing what any test does or asserts.

Right now every construct in the Gs01 test classes opens its brace on the same line. That includes the namespace, the class, each [Fact] method, the using (var line = new Gs01OnLine()) block, the foreach in ConnectThenReadVersionHardwareIdProvisioningAndMac, and the for loops in the event log tests. The test logic itself is fine. The problem is only that the layout doesn't match the style we want, where each opening brace sits alone on the next line. It's a layout inconsistency, not a defect, so I want a change that touches whitespace and brace placement and nothing else.

I'll move each opening brace onto its own line at the indentation of the statement it belongs to, and leave the closing braces where they are. I prefer doing this by hand across these files, or with the formatter run in a narrow scope, over reformatting the whole test project. A broader run could also reflow long lines, such as the WriteAndWaitForAckAsync calls or the attribute array in the foreach, and reorder usings. That would bury the real intent and make the history harder to read.

The multi-line lambdas need the most care. line.Device.Handle(..., request => {) in the reset and provisioning tests, and the nested Task.Delay(300).ContinueWith(_ => {) in CommunicationFactoryDefaultWaitsForItsPublish, both get the brace dropped onto its own line under the lambda. The if (++writes > 1) inside the handler in CommunicationFactoryDefaultIsRetriedUntilPublished needs the same treatment. Expression-bodied lambdas, like the one in WipeIsRetriedOnNackUpToFiveTimes that uses nacks-- > 0 to choose between Nack and Ack, have no brace and stay on one line. Object and array initializers such as new[] { ... } stay inline. The comments inside the using blocks, about the unknown bootloader and the 16-bit record index wrap, keep their position relative to the code they describe.

The session, reset, diagnostics, event log and provisioning test files all get the same treatment, so the namespace reads consistently. Other files in the project may also still use end-of-line braces, probably including the Gs01OnLine helper and whatever fake device it drives. Those still need a look, but I'd keep them to their own pass if they need it. Whether to enforce the style automatically is a separate decision.

No new tests are needed, since behaviour doesn't change. What has to hold is that the existing facts compile and pass exactly as before. That includes the NACK-without-retry case, the timeout-after-retries case, and the reset waiting for boot complete within its timing. I'll check that no statement moved into or out of a block, especially around the lambdas and the for loops, because a misplaced brace there would silently change what a handler does.